The data-access code for linked Taobao accounts still compiles against the old shared libraries. It imports the bare `Utility` and `Entity` namespaces and uses the `EntityYbTaobao` type. Those libraries are moving under the `garsavan` root namespace, and the entity classes now use the shorter `Ent` prefix, so the account is `EntYbTaobao`. Until this layer follows, it will not build together with the renamed libraries. The business facade that forwards to it and the sibling services for YouA accounts and user types need the same update. Behaviour, SQL and public method names must stay exactly as they are.

Right now `YbTaobaoService` in `SqlServerDAL` imports `Utility` and `Entity` and builds everything around `EntityYbTaobao`. That covers `AddYbTaobao`, `DeleteYbTaobao`, `ModifyYbTaobao`, `GetAllYbTaobaos`, `GetYbTaobaoByUserName` and the two private `GetYbTaobaosBySql` overloads. Each of these takes, returns or creates that type, and the readers call `LoadDataRow` on a fresh instance for each `DataRow`.

The shared projects now live under `garsavan.Utility` and `garsavan.Entity`, and the entity for this table is `EntYbTaobao`. With the old `using` lines and the old type name, this file no longer resolves against them. That is the whole cause. There is no logic defect here, only names that went out of date.

I will change the two `using` directives and swap every `EntityYbTaobao` for `EntYbTaobao`: parameter types, return types, `IList<>` and `List<>` type arguments, and `new` expressions. I considered two alternatives. One is a `using` alias that maps the old name onto the new type. The other is leaving a shim class in the old namespace. Either would shrink the edit, but it would keep two names alive for one thing and hide the rename from whoever reads this later. The same mechanical rename is happening in the YouA and user-type services and in the `ServerBLL` facade, so a plain, consistent rename fits better.

The SQL text stays exactly the same, and so do the parameter names and the `UserName` key used by delete, modify and lookup. The empty-result path of `GetYbTaobaoByUserName`, which returns null when there are no rows, also stays as it is. The rename must not touch any of it. One edge case: `EntYbTaobao` has to keep the same members this file relies on, namely `UserName`, `TaobaoName`, `TaobaoPassword`, `DataType` and `LoadDataRow(DataRow)`. That still needs a look in the entity project. The helper the readers call on `DBHelper` is also expected to come from `garsavan.Utility` now, and I should confirm it is exposed there under the same name and signature.

Outside this file, the `ServerBLL` facade that forwards to `YbTaobaoService` must switch to `garsavan.Entity` and `EntYbTaobao`, or its signatures will stop matching. The YouA and user-type data services get the identical treatment. Any other callers, such as UI pages or handlers that declare `EntityYbTaobao` variables, probably need the same rename, and a solution-wide search for the old `Entity` prefix and the bare `using Entity;` and `using Utility;` lines should catch the rest. Project references may also need updating if assembly names changed along with the namespaces.

As for testing, a successful build is the main check. Beyond that, a round-trip test is worth having: add an `EntYbTaobao`, then fetch it with `GetYbTaobaoByUserName` and see that the fields match. That same test should confirm that an unknown user name still returns null and that `GetAllYbTaobaos` returns a populated list of the new type. Modify and delete keyed on `UserName` should behave as before.